Under Mono, opening the temporary sound file in the external audio editor fails. The editor receives a path built with Windows "\" separators that it cannot resolve. The editor should get a path it understands on Linux/Mono. Behaviour on Windows must stay exactly as it is.

Right now the ProcessStartInfo passes Путь_к_Врем_Звук_фалу to Путь_к_Аудио_РЕД as a single quoted argument, exactly as the string was built. That string contains backslashes. Under Mono, MONO_IOMAP probably lets this program's own file calls tolerate "\". But the editor is a separate process and gets the raw text, so on Linux it sees a nonexistent filename. The working directory comes from Пут_Звук_фал_своств_панели via Path.GetDirectoryName, and I'm leaving that alone here.

The smallest fix is to replace "\" with IO.Path.DirectorySeparatorChar inside the quoted argument. On Windows that character is "\", so the replace does nothing there. I want that instead of a hard-coded "/", which would change Windows behaviour. The quoting stays, so spaces still survive. Other places that hand paths to external programs probably need the same look. A test should check that the argument is unchanged on Windows and uses "/" under Mono.